The UAVT/Melsalia code lookup maps are filled lazily the first time they are needed, but they become visible before they are complete. If loading fails partway, for example because a table has a duplicate UAVT_KOD or primary key, the half-filled maps stay in place and every later lookup silently gives wrong or missing codes with no retry. A second thread arriving during loading can also read incomplete maps. The maps should only ever be seen empty-and-unloaded or fully loaded, so that a failed load is retried on the next call and code translations stay correct.

The initializer checks whether `htKeyUavt` is null and, if so, immediately assigns new Hashtables to both `htKeyUavt` and `htKeyMelsalia` and then loops over `YapiBelgeleriKodTables`, adding entries as it reads each table. For tables with a UAVT_KOD column it maps table name plus UAVT code to the primary key and the reverse. For the others it maps the primary key to itself. The comment already warns that a duplicate key makes `Add` throw during initialisation. Because the static fields are set before the loop, such a throw (or any read error) leaves `htKeyUavt` non-null but partly populated. The next call sees non-null, skips loading, and runs lookups against an incomplete map. The same gap exists for a concurrent caller: it passes the null check while the first thread is still adding.

I want to build both tables into local variables and assign the static fields only after the whole loop finishes. An exception then leaves the fields as they were, null, so the next call tries again. The order of publication matters. The guard only tests `htKeyUavt`, so I assign `htKeyMelsalia` first and `htKeyUavt` last. Once a caller sees `htKeyUavt` non-null, the reverse map is already in place. I am not adding a lock. Two threads racing through initialization would each build a complete pair, and the last assignment wins, which is harmless. Lookups only read, and nothing mutates the tables after publication. I am not claiming this settles every memory-visibility question on every runtime. It only removes the partially-filled window in this code path.

The duplicate-key behaviour itself stays as it is. A bad table still makes initialization throw; it just no longer poisons later calls. Nothing outside the method should need to change, since the field names and contents are the same once loading succeeds, though callers that read the fields directly probably deserve a look.

A test should force a failure partway through, such as a table with a repeated UAVT_KOD. It should assert that `htKeyUavt` stays null afterwards and that a later successful load fills both maps. A second test should check that, after a normal load, both maps hold the expected entries for UAVT and non-UAVT tables.